The parameter names on LoyaltyClientController's public pass-through methods describe the wrong things, which makes the class misleading to read and to call. ProcessEndOfDay takes a flag named IsEndOfDay that is really the master-terminal flag. Startup's integer is a main window handle, not a workstation ID. CurrentCheckChanged's three integers are terminal, table and check IDs, not previous and current checks plus a status. HandleLogin's arguments are a login action and an employee ID. InterceptPrint's first argument is a document type. The constructor's argument is just called "a". The names should say what each value is, and runtime behaviour should not change at all.

Each public method on LoyaltyClientController is a thin guard around clientController, which is the App.CheckSession.ICheckController passed to the constructor. The method forwards its arguments unchanged, catches any exception, and reports it through GetLogWriter().WriteException using a fixed method name, category and number. InterceptPrint also starts a Stopwatch before it delegates. Nothing here changes any argument, so these methods are only as clear as their parameter names. Several of those names are wrong for the value they carry.

ProcessEndOfDay(bool IsEndOfDay) would have a reader think the flag says whether it is end of day. The value it passes on is the master flag, and the interface now calls it isMaster. Startup(int WorkstationID) really receives the main window handle. CurrentCheckChanged(PreviousCheckID, CurrentCheckID, CheckClosedStatus) suggests a before/after pair plus a status, but the three values are a terminal ID, a table ID and a check ID, in that order. HandleLogin calls its LoginAction "CheckInfo" and calls the employee ID "WorkstationID". The implementation shows that second value is what LogEmployeeChanged and SetEmployeeId use. InterceptPrint's first integer is a document type, not a workstation. The constructor parameter "a" tells the reader nothing.

I rename these to IsMaster, MainWindowHandle, TermId/TableId/CheckId, Action/EmployeeId and DocumentType, and the constructor parameter to controller. I keep the PascalCase parameter style this class already uses for its public methods, as with PrintText. I do not switch it to the camelCase the interface uses. The goal is correct meaning, and reworking the style of the whole class would be a separate change. TermId is shorter than the interface's terminalId, but it means the same thing, and I don't think the two need to match exactly. The comment in ProcessEndOfDay names the flag, so it has to say IsMaster too, or it will be wrong again.

Everything else stays as it is. The NoInlining attributes stay. The try/catch shapes stay. The strings passed to WriteException, such as "ProcessEndOfDay", "Initialize", "CurrentCheckChanged", "EmployeeChanged" and "InterceptPrint", stay exactly the same, along with their numbers, so log output does not change. The Stopwatch placement in InterceptPrint stays too. The argument order at every forwarding call must also stay the same. CurrentCheckChanged matters most here, because its three integers could be swapped silently with no compiler error.

A parameter rename does not change the binary signature, but it does affect any C# caller that passes named arguments. I still need to search the project for calls like Startup(WorkstationID: …) or HandleLogin(CheckInfo: …) and update them. Anything that binds by parameter name through reflection also needs a look. The matching renames in ICheckController and its implementation go along with this, so all three layers use the same meanings.

No behaviour is meant to change, so a test should pin down that nothing did. For each wrapper, I would use a fake ICheckController that records what it receives. The test should check that distinct values arrive at the right positions, especially the three integers of CurrentCheckChanged and the action and employee ID of HandleLogin. It should also check that InterceptPrint returns whatever the inner call returns. When the fake throws, the test should check that the same names and numbers still reach WriteException.